After a touch drag ends, the camera's glide is wrong: the boost meant for forward/back motion is applied to height instead, and the glide ends by looking at height rather than depth. The inertia should carry and end on the ground-plane axes.

When the touch phase ends, the code damps directCameraDrag by 0.6, multiplies its y component by 7 and sets Inert. Each frame after that it runs CorrectOffset on the vector and translates the camera by its negative in world space. It clears Inert once the absolute x plus absolute y is at most 0.001. The camera probably pans over a ground plane in x and z, so y is its height. That means the extra boost pushes the glide up or down instead of forward and back. It also means the stop test can end the glide while z is still large, or leave it running on a y value that does nothing useful.

I am moving both places to z, so the boost and the stop test work on the same ground axes. I am not changing the 0.6 damping or the 0.001 threshold. Any leftover y no longer affects when the glide stops, so I need to check that CorrectOffset or the drag code keeps y near zero. A test should drag forward, release, and check that the camera's z glides with the boosted drag, that its height stays flat, and that Inert clears once x and z fall under the threshold.